Two gameplay problems need fixing. After pausing with Escape and pressing Resume, the player's gun does not respond: the gun handling component stays disabled, so the player cannot shoot until the scene restarts. Separately, the ad code reloads interstitials and banners without first destroying the old ones. Each show or failed load, and each return to the menu, can leave stale native ad objects behind. Resume should fully restore shooting. Every ad reload should release the previous ad, and the log should say so.

The pause test today only checks that PauseScreen goes away after Resume. It says nothing about whether gameplay input comes back. Pausing probably disables GunHanddle so clicks on the pause menu don't fire the gun, and Resume probably hides the screen without turning it back on. I want the resume path to re-enable it, and I'll pin that down by asserting that the one GunHanddle found via FindObjectOfType is enabled right after "press Resume", before the test goes on to Restart and Menu.

For ads, the test expects pressing ShowInterstitial to log "shown" and then "loaded". So the reload creates a fresh interstitial with nothing in between, and the old one is never destroyed. My fix is to destroy the current ad before every load. That means "interstitial destroyed" is logged after "shown", and logged again before the retry that follows "failed to load". A failed request is still an ad object, so it has to be released too. The failNextLoad case checks exactly that order: shown, destroyed, failed, destroyed, loaded. I prefer destroying right before each load over destroying only once after showing, because the retry after a failure goes through the same load step and would otherwise leak.

The banner needs the same rule. When the game goes back to the menu scene and the banner is set up again, the old banner should be destroyed first, so that trip should log "banner destroyed" followed by "banner loaded". The fake GoogleMobileAds API used by the tests probably needs to log a destroy line for both ad types. The existing checks still have to hold: InterstitialAdShow.Instance stays the same object, and exactly one live "Interstitial" GameObject remains.